Background pack downloads can stall or end badly when something goes wrong. If a pack is missing on the server, or the server returns an error response, the background loop waits forever on that pack, and the packs after it never download. If unpacking hits an exception on its worker thread, for example because the pack list cannot be written, the unpack never reports failure and the game hangs at loading instead of showing an error. Failed downloads and unpacks should be reported and recovered from, and the remaining work should carry on.

The background loop waits with `while (!task.downloadOk) yield return null;`. The only path that sets `downloadOk` is a finished stream. `OnfragmentDownloaded` sets `downloadedBytes = -1` only when `resp` is null. An HTTP error such as a 404 still produces a response, so that case is never treated as a failure. I'll widen the failure check to `resp == null || !resp.IsSuccess`. The loop will also stop waiting once `downloadedBytes` is -1 and `continue` to the next task. That is simpler than adding a separate failure flag, because -1 is already how this code marks a failed download.

`Unzip` starts a `Thread` directly on `_Unzip`. Any exception there, such as an IO error writing `local_pack_info.txt`, escapes on the worker thread and leaves `unpackOk` at "doing" forever. I'll wrap the call in a lambda that catches the exception, logs it, and sets `unpackOk = "fail"`. Whatever watches `unpackOk` should then surface an error. The test expects that error to be `L.FullLoadingUI_2`; I still need to check that "fail" maps to that message on the main-step path.

There is also a race: the download callback changes `toZipFiles` and calls `UpdateUnzipFiles` while an unzip thread may be touching the same state. I'll lock on `localPackInfo` around that block. The unzip side probably needs to take the same lock, and I need to check that it does. Tests should pin three things. A pack missing on the server fails the main step with its error, and later background packs still arrive. An unpack whose pack-list path is blocked by a directory fails with `L.FullLoadingUI_2`. After the blocker is removed, the next start unpacks normally.